The DF-e configuration screen rejects relative output folders. The seeded value for the NFe output folder is "DFe\NFe\", and typing it back or entering another relative folder gives "Pasta não encontrada." whenever the working directory is not the program folder. The DF-e engines already read these folders relative to the program folder. The screen should accept such paths, save them with F5, and still refuse folders that do not exist.

Today ConfigDFe.PastaInfo builds a DirectoryInfo straight from the typed text. For a relative path like "DFe\NFe", .NET resolves that against the process's current directory, not against Application.StartupPath. So the check only passes when those two happen to be the same. The engines (AGENFe, AGEMDFe) take the same setting under the startup path, which means the screen and the engines disagree about where the folder is. I fix this by combining Application.StartupPath with Pasta before building the DirectoryInfo. Path.Combine returns the second argument unchanged when it is rooted, so absolute folders such as "C:\..." keep working without a separate branch. I don't switch to Path.GetFullPath or change the current directory. GetFullPath would still resolve against the current directory, and changing the current directory would have side effects for the whole process.

The test should log in as admin and save the current PastaSaidaNFe so it can restore it afterwards. It creates DFe\NFe and DFe2\NFe under StartupPath. For the values "DFe\NFe" and "DFe2\NFe\", leaving the field must raise no message. Pressing F5 must report "Configurações gravadas com sucesso.", and the stored value must end in exactly one backslash, so saving probably adds the trailing separator when it is missing. Then "DFe3\NFe" must give "Pasta não encontrada.". Cleanup deletes DFe\NFe and all of DFe2 and restores the stored value.